Replacing one standard platform with another across a set of owner objects can leave the data half-changed. If the new standard platform is already embedded through ConsistsOf under one of the affected platforms, the operation fails with "A standard platform has already been embedded." By that point, the platforms processed before the failing one have already been relinked to the new standard platform, and the rest have not. The replacement should be all-or-nothing: if any affected platform would be refused, none of them should be changed.

Today the method queries the platforms whose Object matches ownerRefs and walks those rows once. For each row it moves the relation over and, when aNewSPLRef is not empty, checks whether GetAllObjectsRecursive(platformRef, "ConsistsOf") already contains the new standard platform. If it does, it throws. The comment there admits the flaw: the throw only ends the loop, so rows handled earlier in the same call are already relinked. Nothing rolls that back, so the user sees an error and is left with inconsistent data.

My fix is to validate every row before mutating any of them. I'd rather not write an undo path in the catch, because that means tracking what each iteration changed. The catch is that the check has to match what the real loop sees. In the real loop the old aCurrSPLRef link is presumably gone before the check, so a path to aNewSPLRef that runs only through the current standard platform must not count. So in the pre-pass I remove the ConsistsOf relation to aCurrSPLRef, run the recursive check, and restore the link. I restore it only if it existed, so I gather up front, with a separate query, the platforms that directly ConsistsOf aCurrSPLRef. I restore before throwing so that a refused check leaves nothing behind. The pre-pass is skipped when aNewSPLRef is empty, because the refusal only applies when a new platform is being added.

I keep the check inside the main loop as a backstop and update its comment to say every row was already checked. I should still look at whether RemoveRelation and AddRelation take effect immediately in Cntx, so the recursive query sees the temporary removal. A test should set up two platforms where only the second already embeds the new standard platform. It should then confirm the exception is thrown and that the first platform's relations are unchanged. A second test should confirm that a path reachable only through the old standard platform does not block the replacement.